Tidy up the colored-icon drawing code. It casts values that are already the right numeric type, and it narrows the icon size to float before handing it to the icon drawer. That adds noise and drops precision for no reason. The rendered icon should look the same.

The icon rendering code computes a padding of `size * dialogContext.IconPaddingPercent` and an icon size of `size - 2d * paddingValue`, casting `size` to double each time. It then passes `(float)iconSize` for both width and height to `api.Gui.Icons.DrawIcon`, while the x/y offsets go in as plain doubles. The `(double)` casts add nothing, because the arithmetic with a double padding percent and the `2d` literal is already done in double. The float narrowing probably ends up widened again on the other side, so it only rounds away bits. I'm dropping the casts rather than keeping `iconSize` as a float variable. That keeps every argument in one type and matches the style of the other simplifications in this pass, such as replacing `0 - scrollAmount` and using `.Count` instead of `Count()`.

Dropping the float casts only compiles if `DrawIcon` takes doubles for width and height. The call's signature still needs a look to confirm that. The only behaviour change is the lost float rounding, which is sub-pixel at most. A test should pin the worked example in the comment: a size of 24 with 0.15 padding gives a 3.6 offset and a 16.8 icon size.